The noise-sampling loops in the background generators cast both operands when they normalise pixel coordinates by maxSize. Only the numerator needs the cast, so the extra cast is noise. The loops should be tidied the same way across the background classes, and the generated images must stay exactly the same.

In BackgroundPartNoise, both the per-column loop and the row-major loop compute xt and yt by dividing a coordinate cast to float by maxSize, which is also cast to float. Once the numerator is a float, C# already does the division in float. The second cast therefore changes nothing, whether maxSize is an int or already a float. It would only matter if maxSize were a double, and then the result could not be assigned to a float without a cast. The result compiles to a float that way today, so maxSize is probably int or float. I will drop only the denominator cast and keep the numerator cast, because removing that one would turn the division into integer division and collapse xt and yt to zero.

BackgroundNoiseExperiments and BackgroundNoiseExperimentsV2 use the same pattern, so I will change them together and keep the code consistent. Other background classes probably use it too and still need a look. Nothing about indexing, the y flip, offsets or the gradient evaluation changes. A useful test generates a texture with a fixed seed, offset and size, and checks it pixel for pixel against a texture generated before the change.